The scripts carry small bits of clutter that make them harder to read. There are unused fields like obgroup in GameSript, a stray double semicolon, and temporary variables that only pass a value straight through. The cleanup should keep behaviour exactly the same and leave the code easier to maintain.

In GameSript the private field obgroup is declared but probably never read or assigned anywhere in the class, so it only adds noise. That needs a quick search of the class before I drop it. The reset block that sets GlobelValue.Val1 through Val4 also has an empty statement after the Val3 assignment, a harmless typo that I should simply remove. Neither edit changes behaviour.

The same kind of clutter shows up in Timer, Volume, viewcount, DateandTime, AudioManager and DisEn. There are locals, and one field, that hold a literal 0 or a PlayerPrefs read for a single use, two split declarations and assignments, and a redundant 1f multiplier. I could fold these in one at a time, but doing them together keeps the cleanup in one place. There is nothing new to test. The existing level-reset values and the PlayerPrefs defaults should still come out the same.